The test helper that builds fake song folders keeps its own copy of the song-folder format: the stem element IDs, the stem file names, the manifest layout and a 16-bit WAV writer. The separation worker already defines all of these, so the two copies can drift apart without anyone noticing. Tests would then pass against folders that the real pipeline would never produce. The helper should build folders through the worker's own definitions so that generated test songs always match what the worker produces. The test classes also each carry duplicate small helpers, and these should be shared.

Right now `SongFolders` hardcodes its own `ElementIds` and `StemFiles` arrays. It builds an `AndroidProcessedSongManifest` by hand, with schema version 1, the processor version and separation model from `AndroidPreprocessedSongLibrary`, and four stem entries. It then serialises that with `JsonUtility`. It also has its own `WriteWav`, which writes a RIFF header and clamps each sample to 16-bit PCM. `SeparationWorker.Program` already owns the canonical stem IDs and file names and can write a manifest, and `SeparationWorker.WaveFile` writes WAVs. That leaves two sources of truth for one on-disk format, so a fixture can silently disagree with real worker output.

My plan is to point `ElementIds` and `StemFiles` at `SeparationWorker.Program`. I replace the hand-built manifest with `SeparationWorker.Program.WriteManifest(folder, songId, displayName, "generated")`. I turn `WriteWav` into a thin wrapper over `SeparationWorker.WaveFile.Write` with one channel. I could keep the local code and add a test that compares the two, but delegating removes the drift outright. The `channels` parameter on `WriteWav` goes away. Every caller I know of writes mono through `SongFolders.WriteWav(path, samples, rate)`, but I should still grep for any caller that passes a channel count. I also need to check what the worker's manifest puts in the processor version and model fields, and how the "generated" argument appears in them. `Load` and any test that reads those fields might still expect the `AndroidPreprocessedSongLibrary` constants. `analysis.json` stays as it is.

On the test side, `Run` and `Component<T>` are copied across several test classes, and one class has its own `FindText`. I'll move them as `internal static` into the shared helper class that already holds `Position` and `WaitUntil`, and delete the private copies. A round-trip test should pin the new behaviour: a folder generated by the helper should load through `SongFolders.Load` and show four stems in the worker's order. Its WAVs should also decode the way they did before.